Pages in the app shell should accept a page command that has no parameters, for example a bare "share" sent to a regular page or to an HTML page. Currently such a command probably fails or is dropped. Also, switching back to a page that has already loaded should not make the shell ask the page to load again, which means firing "pageSelected" for it again.

A PageCommand notification has the form "PageCommand;pageId;command", with an optional ";payload" after it. The handling that splits that string probably assumes the payload is always present. That would explain why a bare "share", or "showTabData" on the feed page, breaks or is ignored. I want the command parsed with an empty parameter set when the payload is missing, and dispatched the same way for ordinary pages and for the HTML page type. The feed page's "showTabData" needs the same path, so its handler should probably fall back to the only saved tab when no tab is named. Separately, page selection seems to fire conduit_fireEventForPage("pageSelected", id) on every switch. I would track which pages have already been told, rather than suppress the event everywhere, because first selection must still notify p1.

The test creates one regular page and one HTML page and sends each a bare "share". It then dumps the screen and switches to Html and back to Page. It must confirm that "pageSelected" for p1 was fired. It must also find no "pageSelected" anywhere after the last PhoneApplicationFrame dump, which pins down both no crash and no repeat load.